Loading a save whose clock is between midnight and 1:00 breaks the day/night cycle. That hour belongs to no time-of-day step, so nothing is applied until the clock passes 1. On a fresh load no step has been picked yet, and code that reads the fog value for the current step can fail. Midnight should look and behave like the rest of the late-night period, whether reached by playing or by loading. Separately, step 5's shadow strength should follow rain intensity, as steps 3 and 4 already do, so shadows match the weather.

In Update, the step 0 check is `Current_Time > 23 && Current_Time <= 24`. The wrap at 24 resets `Current_Time` to exactly 0, and the old comment says the range checks are half-open, so 0 and 1 match nothing. During play the previous step carries over, which hides the gap. After a load between 0 and 1, though, no step has been chosen. The code further down that does `FogIntensity_Temp = FogIntensity[curStep]` carries a comment warning that it throws when `curStep` is -1. I could guard that index, or add a separate 0–1 branch. But the existing comment already describes step 0 as the 23..01 look, so the simplest fix is to make step 0's condition wrap: `Current_Time > 23 || Current_Time <= 1`. That covers exactly 0 and exactly 1 as well, and every hour then falls into some step. I'll update the comment at the fog lookup to say so, and drop the wrap comment's claim about the gap.

One consequence needs checking. Step 0 is where night begins: if `isDay` is still set, it flips it, rolls weather and `cold_night`, and starts hostile spawning. A game loaded between 0 and 1 with `isDay` true now gets that night setup. That looks intended, but I still need to look at how `isDay` is restored on load.

The second issue is in the skybox branch. Steps 3 and 4 each set the skybox material and `light.shadowStrength` from `RainIntensity`. Step 5 keeps whichever skybox was last assigned, and this branch never sets its shadow strength. I'll add a step 5 case that sets only `light.shadowStrength = 0.5f * RainIntensity`, with no skybox assignment, and fix the comment to match.

Tests should cover loading at 0, at 0.5 and at exactly 1, each giving step 0 with no exception on the fog lookup. They should check that the 24→0 wrap stays in step 0 without re-triggering the night setup. And with the skybox path active, step 5 should scale shadow strength with rain.